The horde tests cover sneaking and being overrun, but nothing checks what happens when the car has Chainsaw Windows. Fighting a massive horde with that upgrade should get the party through with the car unharmed and the right message shown, and that should be pinned by a test.

FordingOddsAndTheOverrun builds a massive ravenous horde from seed 3. On that seed the roll of 0.86 misses the 0.2 sneak threshold, so the party is overrun. The test checks that this costs three supplies, car health of 40 times the miss, and Bo's life, and that the popup lists each loss. The Chainsaw Windows upgrade is never exercised, so a regression in that branch would go unnoticed. I still need to check in the game code that the upgrade does handle the fight.

I'll add a second run in the same test with the same seed, so the only difference from the overrun case is the upgrade. I give it through Stats.GiveCarUpgrade and Stats.GetCarUpgrade("Chainsaw Windows"), click Fight, and wait 320. The test should pin the exact text on the "Okay" button, "Your Chainsaw Windows kept the horde at bay as you fought your way through.", and that CarHealth stays at 100. I'll also extend the comment above the test to mention the upgrade.